The axis (Axe) query caches in the analytic settings data provider take their scope from CachedObject.Properties.Scope, not from an explicit value. Axes and standard (étalon) axes should be cached at application scope, so cached results are shared consistently and do not follow whatever scope the inherited property carries.

Right now the data provider builds two ParalleleQueryCacheDescription instances, one for Axe through AxeQueryCache and ChargerListeAxeParalleleQueryCache, and one for étalon axes through AxeEtalonQueryCache and ChargerListeAxeEtalon. Both pass CachedObject.Properties.Scope as the scope. That ties the caches' lifetime and sharing to a property on the cached object, and its value is not obvious at this call site. I want both caches pinned to application scope, so I'll pass Lanlavik.ComponentModel.ObjectScope.Application directly to each constructor. The loaders and the query-matching handlers that follow stay as they are.

I'm not changing CachedObject.Properties.Scope itself, because other code probably depends on it. Writing the scope at the call site keeps the change local to these two caches. Something still worth checking: whether cached axis data can leak between dossiers once the caches are shared at application scope. That depends on whether the cache keys already separate dossiers. A test should confirm that both descriptions report application scope and that repeated axis queries hit the shared cache.